The table entity renders incorrectly. Its middle body, lower body and legs do not appear in the normal or shadow passes. Some glass and net pieces also pick up lighting values meant for a different shader, so their specular highlights look wrong. The same kind of mismatch shows up on a player's hand. Every part of the table should be drawn, and each part should be lit with its own specular power and shininess.

Right now the table's draw routine renders the top and the field. It then goes straight to the crystal auxiliary meshes, the net auxiliary meshes and the net meshes. midPart, lowerPart and the legsMeshes collection are never passed to drawMesh, so those pieces are missing. The lighting is also misrouted. Before drawing the net auxiliary meshes, the loop calls ApplyNormalParameters on cristalShader, with shininess passed in both arguments, but it draws with cristalAuxShader. The net meshes loop configures cristalShader and then draws with netShader. The shader actually in use keeps whatever parameters it had before, and the material that did get configured is not the one being drawn.

I will re-apply topShader's normal parameters when not in shadow mode, then draw midPart and lowerPart with topShader, using midTx and lowerTx. I will draw each legs mesh with topShader and lowerTx. As elsewhere, the drawMesh calls still run in shadow mode, so these parts also cast shadows. I will fix the two loops so the shader that gets configured is the shader that draws, and use specularPower in the first argument. The stick/hand entity has the same bug: it sets parameters on stickShader before drawing handPart with handShader. I will point that call at handShader. A test or visual check should confirm the mid, lower and leg geometry appears, and that each drawn shader receives specularPower and shininess just before its draw.